The GetLastStockData call through the direct channel does not carry the per-parameter descriptors that the call's buffer is expected to contain, so the channel number, stock data and return value are not framed properly. The call should marshal its three parameters with correct direction and size so it works across the interface.

The struct for M_GetLastStockData sets MethodID and NumOfParams to 3, but its fields sit back to back: ch_Data, then the StockData struct, then Return_Data, each with no InterfaceConfig.sParData in front. This probably breaks the layout the other side expects, where each parameter is preceded by a header giving its direction and length. Since the method claims three parameters, each one needs its own header. That makes ch_Head an input of length 4, StockData_Head an output sized by Marshal.SizeOf(typeof(GraphicsSolid.sStockDef)), and Return_Head a return value of length 4.

I compute the stock length with Marshal.SizeOf so it stays right if sStockDef changes, rather than hard-coding it. Putting the header fields in the sequential layout shifts every offset after MethodID, so whoever reads this buffer needs a look, and so do other method structs in the file for the same pattern. A test should check the total marshalled size and each header's Dir and Length once Init has run, and confirm Return_Data still starts at -1.